The shrine stat-rune methods are hard to read because their locals have meaningless names. `text`, `statBonus` and `statBonus2` give no hint of their roles. In `RemoveStatRune`, `statBonus` is the charge rune that is held out of the pool for a moment, and `statBonus2` is the bonus actually applied. A reader has to trace the logic to tell the two apart. The journal page's `RemoveStatRune` has the same problem, and so does the healing shrine, which uses `num`/`num2`. The locals should carry descriptive names that match across these files. Behaviour must not change at all.

Right now the stat-increase method picks a `statBonus` from `ShrineBase.StatBonuses`, in some cases with `UnityEngine.Random.Range(5, 7)`. It stores the display name in `text` and shows "Decreased" or "Increased" depending on whether the type is `ChargeCooldown` or `AoECooldown`. `RemoveStatRune` does more. If the player has `GetChargesAvailable() <= 1`, it finds the bonus whose `Keycode` is "Charge", records its index, and removes it from the shared list. That keeps the shrine from taking away the player's last charge. It then picks a random `statBonus2`, notifies with the wording reversed, applies it with `AddStatBonus(..., false, true)`, records a `ShrineEffect` with `add = false`, plays the debuff sound, and puts the charge rune back at its old index.

Nothing here is broken. The trouble is that `statBonus` and `statBonus2` look like two interchangeable bonuses, but one is a temporarily removed guard and the other is the debuff being applied. The `text` local is just as vague. Anyone changing the charge-protection logic can easily mix them up. Restoring the wrong one, or testing the wrong one for null, would quietly corrupt the shared static list.

I'll rename the locals to say what they hold. The removed charge bonus becomes `chargeRune`, the applied one becomes `bonus`, and the display string becomes `stat`. One alternative is to pull the remove-pick-restore step into a helper, since the journal page repeats it nearly word for word. That would change structure, not just names, and it would mix a behavioural refactor into what should be a safe pass. I'll keep this purely to naming and leave any extraction for later. `chargeIndex` already reads fine, so it stays.

The other sites need the same treatment so the vocabulary matches. In `JournalPageObject.RemoveStatRune`, `temp` becomes `chargeRune`; its `r` and `name` locals are out of scope for this pass. In the healing shrine's `One`, `num` becomes `missingHealth` and `num2` becomes `heals`. That method clamps missing health to at least 1 and rolls `Random.Range(1, missingHealth + 1)` heal pickups, and none of that changes.

The edge cases to watch are ones a rename could break by accident if a reference is missed. The null check before `Insert` has to test the charge rune and not the applied bonus. The restore has to reinsert that same object at `chargeIndex`. Every use of the applied bonus has to move to `bonus`: the type check, `AddStatBonus`, and the `ShrineEffect.r` field. If a use were left behind, the code would either fail to compile or silently point at the wrong object. The lambda parameter `val` is unchanged, so the name doesn't clash.

A test would confirm behaviour stays identical. With a fixed seed, the same bonus is chosen and the same notification text comes out ("Increased" for the cooldown types on removal, "Decreased" otherwise). When charges are at 1 or fewer, the "Charge" bonus is never picked, and afterward `StatBonuses` has the same count and order it had before, with the charge rune back at its original index. The journal page path should satisfy the same invariant. For the heal shrine, a player at full health still gets exactly one `HealthPickup`.